When the objective-question screen is loaded again in the same session, old state carries over. Grid rows from the previous load stay on screen, and a leftover wait counter affects the new fetch. Each load should start clean, so that the data shown belongs only to the current request.

The method that builds the request string fills filepaths afresh: it calls Clear and then adds the formatted path. It also calls gvar.GetIni(0). But it never resets iwait, so any value left from an earlier run is still there when the next run starts. Further down, the grid setup zeroes ipkgtsl2 and sets bbd to false, then configures the header style of dataGridView1. It never empties the existing rows. Whatever rows are appended later therefore pile onto the old ones.

I'll reset iwait to 0 next to the filepaths reset, and clear dataGridView1.Rows next to the other per-load resets. Resetting at the start of each load seems better than cleaning up at the end, because an early exit would skip an end-of-run cleanup. In the same effort, the read loop in another file now stops instead of retrying forever, and a failed response returns -1. That makes it more likely that a run ends partway, which is exactly why state has to be reset on entry. A test should load twice and check that the row count matches only the second result set, and that a load after an aborted run behaves the same as a first load.